When an object is freed through ObjectRecycler, recycle listeners are notified before the object is deactivated, so the free count they read leaves out the object just returned. Listeners should see counts that already include the freed object, so their bookkeeping matches the pool's real state.

Right now FreeObject calls FireRecycleEvent as its very first step. The comment says this is deliberate, so that listeners get counts taken while the object is still active. After that it broadcasts OnRecycle, detaches the object from its parent, and calls SetActive(false). The free state depends on the object's active flag, so any free count a listener computes during the event is one short. Anyone tracking pool availability sees a stale value on every recycle.

I will move the event so it fires after SetActive(false), and I will rewrite the comment to state the new guarantee. I am leaving the OnRecycle broadcast before deactivation, because BroadcastMessage probably skips inactive components, so the object has to handle itself first. Firing the event later means it also comes after the detach from the parent. Listeners that relied on seeing the object as still active change meaning, so they need a look. The velocity zeroing still runs after the event, so a listener could briefly see the old velocities. A test should free one object and assert that the free count reported in the event includes it.